The sheet tests label the folders, records, types, searches and temporary files they create with short tags such as "t13", "t24", "t32" and "t28". The tags tell a reader nothing about what the data is for, and the same tags appear in other test files. I want each label to name the area it exercises (the main sheet, the deleted box, pasting, rights) so the tests read clearly and anything left behind in the test database shows which area made it. The tests' behaviour and assertions should stay exactly as they are.

Today the sheet tests build their data with names carrying opaque prefixes. NewFolder is called with names like "t13 目录", "t24 回收" and "t32 源". Form fields are typed with "t13 部门" or "t32 记录". The temporary upload files are named "t13-" plus a GUID, and a folder type gets the id SessionOrgGod + "B10t13" and the name "t13 专题". The meaning of these tags is unclear from the code, and they give whoever reads an assertion such as Children(to, "item_name='t13 甲'") no hint of what is being tested.

What I want is a plain word in place of each tag, used the same way everywhere. "t13" becomes "sheet", "t24" becomes "bin" (the deleted-box test), "t32" becomes "paste", and "t28" becomes "rights" (the property-rights test). A one-to-one mapping matters more than the exact words. Where a tag was shared, the data was grouped by it, and I keep those groups intact. The ItemSeosGet lookup in the search-settings test is the same case: it saves "t28 字段", so it becomes "rights 字段" alongside the rights folders here.

The hard part is that every name is written in one place and read back in another. NewFolder gets "t13 甲", and then Children filters on item_name='t13 甲' several times, including inside Until conditions. If I rename the creation but miss one filter, that Until waits on a row that never appears. So each literal has to change together with every select that matches it: the copy, the 取消 and 覆盖 checks, the moved folder, "paste 源" under the target whose id is "1" + from, the department under the organisation, the search of type B09, and the E08 document. The "1" + from id trick is independent of names, so it is unaffected.

Some values are not labels at all. "T13" typed into DbItemCode and "t24" typed into DbItemDesc only need to differ from what the form already holds, so that 取消 and the close box ask "资料已发生改变，确认放弃？". Neutral values like "CODE" and "changed" make that purpose plain. The file content "上传 13" is not matched by any name filter, so I can leave it. The type id "B10sheet" is longer than "B10t13", and I still need to check that the type1_id column can hold it together with the SessionOrgGod prefix. If it can't, a shorter word that still says what it is would do.

Leftover rows are an edge case. Runs under the old tags may have left "t13 …" folders under 公共文件. With new names those rows simply no longer match, which is fine, because no lookup matches an old name any more. The new words must also not collide with each other inside one parent. "sheet 一" and "sheet 二" in the batch test don't clash with the "bin 一/二/三" folders, since those sit under different folders.

Nothing about the behaviour under test changes, so no test needs new assertions. The check is that every test touched still passes as it did. After that, a search of the test project for "t13", "t24", "t28" and "t32" should turn up no remaining creation without its matching lookup, in this file or in the others that used the same tags.